When a document's default paragraph properties contain no right indentation, setting a default right indent writes the indentation element directly under the paragraph-properties-default element. The same happens with line spacing when no spacing element exists and a line rule is set. That placement does not fit the WordprocessingML schema, so Word ignores the value or may refuse the file. Both defaults should be written where Word reads them, with valid output in every case.

In the else branches for the right indent and the line rule, the code calls Append on docdefaults.ParagraphPropertiesDefault with a fresh Indentation or SpacingBetweenLines. The schema lets pPrDefault hold only a pPr child. The Open XML SDK exposes that child as ParagraphPropertiesBaseStyle, and ind and spacing belong inside it. Appending them to the outer element gives a document that fails validation and whose values Word does not apply. The existing branch for spacing finds the element through Descendants, so it already reaches one nested in the pPr. Only the create path is wrong. The indentation branch's if side is outside this hunk, so I still need to check how it locates an existing element.

My fix makes sure ParagraphPropertiesBaseStyle exists, creating it if it is null, and then sets the typed Indentation or SpacingBetweenLines property on it. I use the property setters rather than Append because the setters keep the schema order of the pPr children. If an element of that type were already there, the setter would replace it, which is harmless because these branches run only when none was found. The ParagraphPropertiesDefault null check stays as it is. I also update the comments that describe the old appending behaviour. Tests should cover two cases: a styles part with an empty pPrDefault, and one whose pPr already has other children. In both, the new ind or spacing must sit under pPrDefault/pPr in schema order, and the document must pass OpenXmlValidator.